Several IDF import problems need fixing. A positive 180° half-circle arc comes out on the wrong side: it runs from its end to its start, unlike every other arc. Place keep-out regions never produce a body, because the profile is checked before any outline exists. Their material parameters should reflect the keep-out's own thickness. A drilled-hole group ignores the first hole's diameter. Placements looked up by package name wrongly search with the part number. Imported boards should show correct outlines, keep-outs, holes and parts.

In the outline drawing, general arcs are built from start to end, with the sign of the angle choosing the side. The half-circle branch does the opposite: for +180 it passes nodeEnd first and nodeStartTmp second, and for −180 it passes them the other way round. So a positive half circle bulges to the wrong side. The comment already says the sign picks the side by swapping the order, so I keep that structure and swap the two calls, making +180 go start to end like the other arcs. The test gets a closed square whose last edge is a +180 half circle from (0; 1000) thou back to (0; 0). It should expect a TwoPointArcOutline with Start=(0; 25.4), End=(0; 0) and Radius=12.7. That also checks that the mils scaling applies once to the half-diameter radius.

CreatePlaceKeepoutRegion creates the sketch profile and returns when Geometry.SheetContour is null. Only after that does it call DrawOutlines. On a fresh workplane the profile has nothing to pick up, so the function probably always returns before drawing. Relaxing the null check would not help, because the contour really is missing at that point. The fix is to draw first, returning if DrawOutlines fails, then create and hide the profile, and keep the SheetContour check as the guard for outlines that do not close.

The material call currently receives sectionHeight, the value from GetPlaceKeepoutExtrHeight, which depends on the workplane. The material parameters should describe the keep-out itself, so I pass idfo.Thickness. The extrusion still uses the computed height. What SetMaterialParamsPlaceKeepoutRegion does with the value still deserves a look.

In the drilled-hole grouping, xMin/xMax/yMin/yMax are seeded from the first node, but diameter starts at 0. The loop starts at index 1, so the first hole's diameter never counts. If the loop takes a maximum, a single-hole group probably ends up with diameter 0. Seeding it from node.Diameter matches how the extents are handled.

Finally, the placement lookup always passes idfpn.PartNumber to idfat.FindNode, even when bPartName is false and the search should go by package. I choose PartNumber or PackageName based on bPartName. Tests for the keep-out and the lookup would be useful, but the half-circle assertion is the one I am adding now.